The API error log records the wrong method name for several calls in this data-access class. When the NIC token fetch, the TAG ID lookup by registration or chassis number, the vehicle-details lookup or the tag validation fails, or a request comes back with a non-success status, the log entry's method field usually does not name the method that failed. That makes these entries hard to trace during support. Each of these entries should carry the real name of the method it came from: GetNIC_Token, GetTAGID_ByRegNo_ChasiNo, GetVehDetails or ValidateTagId.

Every failure path in these methods passes System.Reflection.MethodBase.GetCurrentMethod().Name as the first argument to ClsMaintainLog.WriteErrorLogAPI. Some callers add a redundant .ToString() and some do not. These methods call HTTP endpoints and check response.IsSuccessStatusCode, so they are probably async. Inside an async method the body runs in a compiler-generated state machine, and GetCurrentMethod then reports "MoveNext" rather than the method's own name. So the non-success-status entries and the exception entries here probably all look alike and do not say which call failed. I still need to confirm each method's signature, but the fix is the same either way.

One option is keeping reflection and walking up to the declaring type. That is fragile for compiler-generated types and adds runtime cost on every error. I will use nameof(...) with the literal method name instead. It is resolved at compile time, it costs nothing at runtime, and it cannot be distorted by async rewriting or inlining. A rename through the IDE also updates it, and a stale name fails to compile. The cost is that each call site must name its own method. A copy-paste slip, such as writing GetVehDetails inside ValidateTagId, would compile without complaint, so I will check each site against the method it sits in. Both GetTAGID_ByRegNo_ChasiNo and ValidateTagId have two sites each, the status failure and the catch.

The other arguments stay as they are: the "IN EXCEPTION" and "Response status: …" texts, the exception details, and the return values of accessToken, "SKIP" and null. The ex?.ToString() null-conditional is harmless, since ex is never null in a catch, so I leave it. Other classes also call GetCurrentMethod in their logging. Those calls are fine where the method is synchronous, but any async ones would have the same defect and deserve a separate check.

A test should force each failure path: a non-success HTTP response for GetTAGID_ByRegNo_ChasiNo and ValidateTagId, and a thrown exception for each of the four methods. It should then assert that the method field of the resulting log entry is exactly that method's name and not "MoveNext". It should also check that the return values ("SKIP", null, the unchanged token) stay the same.